When the small tip dialog's confirm button fires a callback that opens another small tip, the new tip appears but its confirm callback is lost. Confirming it then does nothing. Chained small-tip confirmations should keep each dialog's own callback so that follow-up prompts behave correctly.

The confirm handler on btn_Small_Confirm hides rootSmallPanel, invokes small_Action if it is set, and only after that sets small_Action to null. Hiding first already lets a callback reopen the small panel. Clearing afterwards is the problem. If the callback opens a new small tip, that call probably stores a fresh action in small_Action. The null assignment that follows erases it, so the second dialog's confirm does nothing. The existing comment admits this overwrite.

My fix copies small_Action into a local, clears the field, and only then invokes the local copy. Anything the callback assigns survives, and the old action still cannot run twice. Keeping the null check on the local copy handles the case where no callback was set. The click sound still plays afterwards. The cancel handler and the other dialogs probably follow the same pattern and need a look. A test should confirm a small tip whose callback opens another small tip, then confirm the second one and check that its own callback runs exactly once.